The ruler controller's call sites no longer match the helper and handle APIs they use. Positioning an endpoint from a snapped raycast hit and showing the point or plane helper now take their position by value, not as a readonly reference. The middle handle's Show names its orientation parameter `direction`, not `forward`. The ruler must build and behave as before: drag endpoints, snap to hits, show helpers and orient the middle handle along the measured line.

Today the ruler passes `hitData.Value` into PositionPointAtPosition with `in`, both when a drag finishes and when an endpoint is moved to a snapped hit. It also passes `hit.result` into ShowHelper with `in` for the point and plane helper cases. `hitData` is the nullable returned by `sceneRaycastImprover.RaycastWithSnap`, so `.Value` is a property and not a variable. A readonly reference to it probably buys nothing and may not be accepted at all. Those methods are changing to take the value directly, so each of these call sites has to drop the `in` modifier. Separately, `middleHandle1.Show` is called with the named argument `forward:`, and that parameter is being renamed `direction`. A named argument breaks on a rename, so that call must use the new name. The value passed, `(lineStartPoint - result).normalized`, stays the same.

I am only matching the call sites to the new signatures, with no change in behaviour. The null check before the PositionPointAtPosition call stays, and so does the branching between point and plane helpers. Other callers of these methods, and any other users of the handle's Show with a named `forward:` argument, still need a look. A test should check that a snapped drag still places the right endpoint, and that the middle handle still points back toward the line's start point.